Several combo boxes fill their lists with objects and are meant to show a readable property of each one. The sensor card selectors, the public display selector, the unit selectors and the inverter and temperature pickers should show the node's display text or the unit's name. The country list should show its description and the string controller list its description. Today the shown text does not come from those properties, so users may see something other than the intended name. Each list should show the intended property so users can tell the entries apart and pick the right one.

Each of these combo boxes is filled through Items.Add or Items.AddRange, not through a DataSource. DisplayMember is then set to a string such as "nInfoDisplay.DisplayMember", "DataUnit.Name", "ModemCountries.description" or "StrctrlSubNT.Description". The part before the dot is the item's class name, but WinForms does not read DisplayMember that way. It reads a dotted string as a path from the item: first a property called nInfoDisplay on the item, then DisplayMember on that result. The items probably have no property named after their own type, so the lookup fails. The combo box then quietly falls back to each item's ToString(). Unless ToString happens to return the same text, the list shows the wrong thing and no error is raised.

The fix is to give DisplayMember only the property name: "DisplayMember", "Name", "description", "Description". I am not changing how the lists are filled. Switching to a DataSource, or overriding ToString on every item type, would touch far more code and change selection behaviour that the SelectedIndexChanged handlers depend on. Most assignments already run with their handler detached, but the unit selectors detach theirs only after DisplayMember is set, and that stays as it is. The same wrong pattern appears in several forms: sensor cards, public display, units, inverter and temperature pickers, the country list and the string controller list. I fix all of them together so they behave the same way.

There are a few cases to check. ModemCountries uses the lowercase member "description". Binding only resolves public properties, so I need to confirm it is a property and not a field, or the fallback to ToString remains. The same check applies to Name on DataUnit, DisplayMember on the node info type and Description on StrctrlSubNT. ValueMember still uses the type-qualified form, such as "DataUnit.unitID", and has the same path problem. I am leaving it out of this change, but it needs a look to see whether anything reads SelectedValue from these combos.

A test should fill each affected combo box with its usual item type. It should then assert that GetItemText on each item returns the expected property value, for example a DataUnit's Name, and not its ToString output. A second check should confirm that setting DisplayMember on a filled combo box still does not fire the attached SelectedIndexChanged handlers.